The hero data uses names that do not match what the fields hold. The sort key called Defense is really the hero's Life, Speed is Strength, Agility is Dexterity, and Equipments holds the class skill bonuses. The tavern screen reads these misleading names when it orders hireable heroes, prepares them, and fills the hero popup. This makes the code hard to follow and easy to break. The tavern should use names that say what each value means, and its behaviour should stay exactly as it is: same sort order, same popup text.

The tavern code sorts m_HeroesToHire in descending order. The first key is GetData().Defense, and later tie-breakers are Speed and then Agility. Before hiring, each hero gets ApplyItemBonuses and RestoreFullHealth. The popup shows GetDescription in the second text field, and it lists every entry in GetData().Equipments with its Skill and Level. In CharacterHero.RecalculateStats, Life comes from v_HeroSave.Defense, Strength from Speed, and Dexterity from Agility. So the old names were simply labels for other things. The HeroProfile fields are being renamed to Life, Strength, Dexterity, Intelligence, Faith and ClassBonuses, and GetDescription becomes GetRaceName. The tavern has to follow those names, or it stops compiling.

I am mapping every reference one to one and not changing any logic. Life replaces Defense, Strength replaces Speed, Dexterity replaces Agility, and ClassBonuses replaces Equipments. The descending direction and the order of tie-breakers stay the same. The tie-breaker between the first and the Strength check is not one of the fields I am renaming here, so I leave it alone. In the popup, the race name from GetRaceName goes into the same slot. The loop over ClassBonuses keeps its Skill and Level formatting through NameFormatter.FormatSkillName. The call before RestoreFullHealth becomes ApplyClassBonuses. I still need to confirm that CharacterHero really has that method name and that it does the same work as the old call. A silent change in behaviour there would alter the stats of hireable heroes.

Other screens that read these HeroProfile fields, such as the character sheet and save handling, probably need the same renames, and I should search for them. For tests, I want to check two things. First, a pool of heroes with known Life, Strength and Dexterity values should sort in the same order as before. Second, the popup for a fixed hero should show the same class-bonus lines and the same race text as before the rename.